The guard helpers in the IR code read record members through short, meaningless names such as axi, axj, azz, bdy, awu, bal and ban. Nobody can tell from a call site what a field holds: a scalar field's name or its kind, a work's token operations, the environment's initial token map, an error's reference, or an edge group's reset flag and sources. This makes the guard logic hard to review and easy to misread. These members should have descriptive names across the IR and core code. Guard behaviour must not change.

Each helper here depends on a cryptic member name. isAssignedField and fieldName read field.axi, and typedField checks field.axj before wrapping it. hasSteps looks at work.azz. currentFieldValue builds the "token." key and checks the step's own map first, then env.bdy, and falls back to UnmeasuredValue. errorTouchesOperation matches error.awu against the bare field and the prefixed field. isSingleOpenBranch combines edge.bal with edge.ban.Length == 1. The logic is simple, but the names hide what is being compared.

The fix is a rename to names that say what each member means. IrScalarField gets Name and Kind, IrWork gets TokenOps, GuardEnvironment gets GuardTokenInitial, TypedInputError gets Reference, and IrEdgeGroup gets IsExplicitReset and Sources. I could add small accessor helpers that wrap the old members, but that keeps two names alive and leaves the cryptic ones in the type definitions. Renaming at the source is cleaner. It does mean the record and class definitions change in the same step, and every other reader must change too. That includes the products, bindings, variables and core declarations touched nearby, such as ScalarBinding, IrProductSchema and ControlProjectIr. I still need to check that nothing else refers to the old names.

Each rename has to keep its exact meaning, so I check it against its use site. In isSingleOpenBranch, the comment talks about "open groups" and a "single target", but the new names are IsExplicitReset and Sources. I should check whether that comment still matches what those members hold, and fix either the wording or the name choice. Comments elsewhere that still mention the old member names should be updated. The order in currentFieldValue must stay as it is: the step map is read first, so a step's value shadows the environment's value for the same field.

Tests should show that behaviour is unchanged after the rename:
- a step value shadows the GuardTokenInitial entry for the same field;
- a field missing from both maps gives UnmeasuredValue;
- errorTouchesOperation matches both the bare field and the "token."-prefixed field;
- typedField returns None for an untyped field;
- isSingleOpenBranch returns the same result as before for reset groups, open groups, and groups with one or several sources.